The global root database login used by the report, reservation, inventory and order screens is being renamed to follow the product's current naming. Every screen still passes the old user and password names to ConectaLe before running its query. Once the shared declarations change, those screens stop building or point at names nobody maintains. All callers, starting with the RepHoteleria report grids, need to use the renamed login. Connection behaviour must stay as it is, including the empty grid and False result when a connection fails.

Every report builder in RepHoteleria follows the same pattern. It clears or rebuilds the grid columns and sets widths, then calls ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. It bails out if that call returns False. Most functions do this with Return False. One uses Exit Function, which also yields False because that is the Boolean default. The comments there say the grid is left empty because rows were cleared first. After a successful connect, each function builds a new MyData DataTable and binds MyCommand to CoN.

What needs to change is only the pair of credential identifiers. The login is being renamed to UserDordaBexRoot and PassDordaBexRoot. Any reference left pointing at the old names will either fail to compile or, if an old declaration is kept around, keep using a value that is no longer maintained. I still need to look at where these globals are declared and check that the old pair is really gone, not left behind as a duplicate.

The repetition suggests a bigger refactor: a small helper that opens the standard root connection, so the four arguments are not copied into dozens of functions. That is tempting, but it would change call shapes in every screen and mix a structural change into a rename. A second option is keeping the old names as aliases of the new ones, but that leaves two spellings for the same login with no end date. I prefer a straight substitution at every call site, with host, database and return handling left exactly as they are. That keeps the change easy to review, and behaviour stays the same by construction.

For edge cases, the failure paths must read the same after the rename. Return False stays Return False, and Exit Function stays Exit Function, still falling back to False with the rows already cleared. Elsewhere, ReservasNew's room count still returns 0 on a failed connection. In another form, LblHuespedasign is still zeroed before the connect. None of that ordering moves; only the argument names do. The comparison forms differ between files: Not ConectaLe, ConectaLe = False, ConectaLe = True, and CBool(ConectaLe) = False in AdminProceso. I substitute inside each one without normalizing them.

The same substitution has to happen beyond RepHoteleria. That includes the guest-account lookups, ReservasNew's availability and plan lookups, and the AdminProceso loaders. It also covers RecepcInven's product search, order update and history grid, the ModMain inventory and production file reports, and ComandasPantalla. Other modules probably reference the old names too. A project-wide search for UserD3xDRoot and PassD3xDRoot should come back empty before I finish. Places that open other connections, such as non-root users or other hosts, should be left alone.

A build is the first check: with the old declarations removed, a clean compile proves no caller still uses them. After that, a test should confirm that each RepHoteleria report still fills its grid against a working local database. It should also confirm that when the connection is refused, the function returns False and the grid has its headers but no rows. A similar check on ObtieneNroHabitdisponible returning 0 on a failed connection covers the non-Boolean path.